Our code no longer builds against the current drawing-object library. The SdoShapeTypes enum now uses Japanese member names, and the old English names are gone. In this file, the auto-creation of unit connect/control wiring still checks shape types by the old polyline and metafile names, so it no longer compiles. The same routine needs to recognise the same shapes under the library's current names, so the wiring logic keeps working unchanged.

AutoCreateUnitConnectControlWire walks the given shapes and only handles those whose ShapeType is the polyline member. For each horizontal segment it scans the active page for PipeConnect-layer shapes of the metafile type tagged as 室外機 or 室内機. Inside that scan it checks Pipe-layer polylines to detect branches that overlap at the same X. All three comparisons use sdoShapePolyline and sdoShapeMetafile, which the enum no longer defines. Elsewhere in the project, references are already being moved to 線分, ポリライン, 直角ポリライン, イメージ, テキスト and so on. The job here is to pick the right new member for each check.

Pipe wiring here is cast to SdoPolylineShape, but the pipes are drawn as right-angle routes. So I map sdoShapePolyline to 直角ポリライン rather than plain ポリライン. That differs from how other files treat snapped line shapes. The unit symbols were imported metafiles, and image shapes are now イメージ, so that becomes the metafile replacement. The cast to SdoPolylineShape stays. I should still check that a 直角ポリライン shape really is an SdoPolylineShape, because another file casts that type to SdoRightAnglePolylineShape. If it is not, CType fails at run time. A test should draw a right-angle pipe segment next to an indoor or outdoor unit image and confirm that the control wire is still generated. It should also confirm that overlapping Pipe-layer segments at the same X are still detected as branches.